When a player opens a level whose goal type they have never met before, the world map gives no explanation of that new goal. The map should show a one-time popup naming the new goal and describing it, pausing the map underneath. It should not reappear for that goal kind later. This helps players understand unfamiliar objectives before starting.

The test scene builder constructs a MainMenu with its level popup, highscore popup, arrows and settings. It assigns nothing for a game-mode popup. MainMenu is gaining a gameModePopup field that it opens from the level-button path. It decides whether to open it by looking at earlier levels' goals and a UserPrefs key per goal. Without the field set, the builder's menu would probably hit a null reference as soon as a level with a new goal is clicked. So the builder has to supply a GameModeUnlockedPopup.

I build it the same way as the other popups. It is an inactive root with the component attached, plus children made through GameHost.Child: an Icon with a UISprite, and Info, Description1 and Description2 with TextMesh. A CloseButton child carries a UIButtonMessage whose target is the root and whose functionName is "Close", so sending OnClick to that button closes the popup the way the real scene would. The root starts inactive so the test can check that it opens.

The test should check several things:
- Level 5, the first Reach Score level, opens the popup with the expected texts and pauses the map.
- The close button restores the time scale.
- Reopening level 5, or opening level 6 (whose Blue Pegs goal appeared at level 4), does not show the popup again.